Touch phase detection in the input manager is unreliable with more than one finger. The checks for "touch began", "held", "ended" and "moved" match a tracked touch to the live touch by a different identifier than the one the rest of the pipeline uses. UI tagging is also passed yet another value. Taps, holds, releases and drags can therefore be missed or credited to the wrong finger. Every per-touch query and the UI tagging should resolve the same tracked touch the same way, so multi-touch gestures on the board and the UI act on the right finger.

Today the four phase helpers, GetIsDown, GetIsHeldDown, GetIsUp and GetIsMove, loop over Input.touches and pick the entry whose fingerId equals touchInfo.m_TouchID. In the update loop, though, the UI-tagging call gets the loop variable i, while other code near it keys the touch by touchID. So one tracked touch is identified in up to three ways: by loop index, by touchID, and by fingerId inside the helpers. If m_TouchID holds a slot index, as the surrounding code probably does (the other files still need a look to confirm), then comparing it to fingerId only works when the two happen to match. That breaks once fingers lift and touch down in a different order. Input.touches also builds a new array on each call, and these helpers may run several times per touch per frame.

I'm going to make m_TouchID mean the same thing everywhere. The helpers will fetch the touch directly with Input.GetTouch(touchInfo.m_TouchID) after checking Input.touchCount > touchInfo.m_TouchID, and UI tagging will get touchID rather than i. I'm not switching everything to fingerId because the tracking code seems to be built around slot indices already, and matching it is the smaller, more consistent fix. The bounds check covers the frame where a touch has already left the list: the helper returns false, as it does now when no fingerId matches. The catch is that indices shift when a lower-indexed finger lifts. Whatever assigns touchID and drops stale TouchInfo entries has to handle that, so I'll check it alongside this change.

A test should use two simultaneous touches and confirm that began, held, moved and ended are each reported for the right TouchInfo. It should lift the first finger while the second stays down and check that the second is neither lost nor misreported. It should also check that the UI object tagged for a touch is the one under that finger.